The garage panel's buttons and filter controls point at handlers with meaningless short names such as bfq, bfs, bfu through bfz. The doc comment on the panel even lists them that way ("bfq…bga, bfz"), so a reader cannot tell which button does what without jumping into the handler file. The same naming problem exists in the settings and map panels. I want the garage handlers to have descriptive German names that match the rest of the HUD code, with the panel wiring and documentation updated to use them. Behaviour must not change.

The garage panel is built in GarageBauen. It wires the art-filter button, the view choice and the action buttons to HudZustand methods. The art-filter button calls bfq, the view choice (list or by type) calls bfs, and park, unpark, swap, rename, release and sell call bfu, bfv, bfw, bfy, bfx and bfz. The handlers sit in a separate partial file. bft is the shared helper that runs a garageSvc task and reports the result. Nothing in the names says what happens. bfx and bfy are even out of order relative to the buttons: release is bfx and rename is bfy. The class summary has to enumerate them as opaque ranges, which makes it useless as documentation.

I am renaming the handlers in place rather than wrapping them or adding forwarding methods. A plain rename keeps one definition per action and leaves no dead aliases. The new names follow the Garage-prefix pattern, which makes them easy to find next to the other gar* fields: GarageArtFilterOeffnen, GarageAnsichtWaehlen, GarageParken, GarageAusparken, GarageTauschen, GarageDinoUmbenennen, GarageFreilassen and GarageVerkaufen. bft becomes GarageAufgabeStarten, and every call site inside the handlers switches to it, including the one in the local Umbenennen function. The bodies stay as they are. That includes the 2500 ms arm window in release and sell, the garAuswahl null checks, and the reset of garAuswahl after release. GarageAnsichtWaehlen keeps its int parameter so it still fits the Wahl callback.

The same cleanup applies to the settings panel and the map panel. bgm through bgr become the accent and alpha setters, and bgc, bgd and bge become the teleport confirm, cancel and select handlers. The summaries and see-cref references there get updated too, such as bje, which becomes EinstellungsSeiteZeigen. In the garage summary I replace "bfq…bga, bfz" with the new range, "GarageArtFilterOeffnen…GarageAbrufen, GarageVerkaufen". That range assumes the old bga is renamed GarageAbrufen in the handler file. Its rename is not visible in the parts I am looking at, so I need to confirm it is done consistently. I also need to search for any other callers of the old names, such as key bindings or other partial files, because a leftover reference would break the build.

Since this is a pure rename, the compiler is the main check. Beyond that, a quick manual pass should confirm that each button still triggers the same service call and the same success toast as before. In particular, release and sell should still need a second click within the arm window.